The STL export test helper in TemplateItemTests is unreliable. When an earlier output has already left "merged" picked for an item, setting the STL mode to "merged" again records nothing. The export then may not run in the intended mode. The helper should always end up with "merged" recorded as the chosen mode, so tests do not depend on what ran before them.

ExportStl assigns SelectedCadItemStlMode to the entry in CadItemStlModes whose Key is "merged". It then prepares the ExportStl output preview and waits for loading to finish. The setter probably records a choice only when the value actually changes. If a prior export in the same editor already left "merged" selected, the assignment is a no-op, and no choice gets recorded for the item being exported. The test then exercises whatever the recorded state happens to be, not a fresh "merged" pick.

I don't want to touch the view model's setter semantics from a test helper, and there may be good reasons it ignores same-value assignments. So I'll first assign any mode whose Key is not "merged", then assign "merged". That forces a real change and guarantees the choice is recorded. This assumes CadItemStlModes holds at least one non-merged entry; First would throw otherwise, which is acceptable as a loud failure. A short comment should explain why the two assignments are needed. No other code needs to change.